Hovering over an action or skill slot in the save editor marks the save as modified, even when the user picks nothing. The editor then asks about unsaved changes that don't exist. Merely hovering should leave the data and the unsaved state untouched.

When the mouse enters one of the action/skill text boxes, the handler moves cmbBoxActOrSklList over the box and refills its items. It then sets the combo's Text to the box's current name. That assignment probably fires the combo's change handler. While modifyEnabled is true, the handler writes the name back into the save data and flips unsavedState, so a hover with no real selection dirties the file. The fix I want is to save modifyEnabled, set it to false around the Text assignment, and restore the previous value afterwards, rather than clearing it to true. Restoring keeps things right if the flag was already off, for example during a load. Unhooking the event handler would also work, but the existing flag already expresses "don't write".

The test should save first so unsavedState is false. It should then raise OnMouseEnter on txtBoxActOrSkl4 and assert that the combo shows the slot's current name and that unsavedState stays false. The existing steps afterwards still pin down that a real selection writes to the slot.